The sway-magnified column moment adds a gravity moment that does not depend on the lateral case, so it can come from the wrong end of the column. For each lateral case, the gravity part should come from the end where gravity plus that case's lateral moment is largest, giving correct design moments.

Today Mcx[l, j] and Mcy[l, j] are the absolute value of M2x_ns[l] (or M2y_ns[l]) plus delta_s times the sway moment M2x_s[l, j]. The gravity term is indexed only by the load level l, so every lateral case j uses the same gravity moment, probably picked as the larger end by gravity alone. When a lateral case makes the other end govern, the gravity moment from one end gets added to the magnified sway moment of the other. I want the gravity part to follow the governing end for each case. So I compare |botMxGravity[l] + botMxLateral[l, j]| with |topMxGravity[l] + topMxLateral[l, j]| and take the bottom gravity moment only if the bottom total is strictly larger. Ties go to the top end. Y works the same way.

I do this choice inline instead of turning M2x_ns into a per-case array, because an array would mean reshaping it wherever it is built and used. After this, M2x_ns and M2y_ns may no longer be read here, so I need to check whether they are still used anywhere. I should also confirm that M2x_s[l, j] is taken at the same governing end, or the mix-up just moves to the sway term. A test should use a column whose gravity moment is larger at the bottom while one lateral case makes the top govern. It should check that Mc for that case uses the top gravity moment, and that the result stays the same when one end clearly governs for both.